After an interstitial ad has been destroyed, the next request to show one does not reliably get a fresh, working ad, so interstitials can stop appearing. A destroyed interstitial should be replaced: the next show loads a new one, displays it, and has another ready afterwards.

Today `InterstitialAd.Destroy` calls `Destroy()` on the underlying `interstitial` but leaves the field pointing at the dead object. Everything else keys off `Instance.interstitial != null`, so a destroyed ad probably still looks present and is never replaced. Setting the field to null right after destroying it lets the existing null checks fall through to creating and loading a new interstitial. I prefer this to adding a separate "destroyed" flag, because the code already treats null as "nothing loaded".

A related problem is in `OnEnable`. Whenever it runs with a non-null interstitial, it hooks `Instance.Close` onto `AdClosed`, `AdFailedToLoad` and `AdLeftApplication`. If it runs more than once for the same interstitial, the handlers stack and `Close` fires several times. Removing each handler before adding it makes the wiring idempotent. The test in `SmallJobTests` should pin down the full sequence: call `Destroy`, then `Show`, then assert that `InterstitialAd.Instance.IsLoaded()` is true.